The height-fitting logic in the UI's tenet list uses meaningless local names like num and num2. That makes it hard to tell which value is the usable scroll area and which is the expanded content height, or what the sum in the height computation stands for. The locals should get descriptive names with no change in behaviour.

AdjustExpansion takes the scrollview's MaxHeight minus TopMargin and BottomMargin as num, asks ComputeExpandedHeight for num2, and expands the items only when num is strictly greater than num2. ComputeExpandedHeight begins a running num at twice the table margin plus one spacing per gap between items, then adds each item's ComputeHeight(true). Nothing is wrong in the arithmetic, but the names hide the intent. I'll call the first pair usableHeight and expandedHeight, and the accumulator totalHeight. This is a pure rename, so the comparison stays strict and the sum stays the same.

I'm leaving the existing comment alone, including its note that with zero items the spacing term goes negative. Changing that behaviour would be a separate decision and doesn't belong in a rename. No callers are affected because only locals change. The other edited files probably need their own look. Any existing tests on expansion should pass unchanged. A useful check is the equality case, where usableHeight equals expandedHeight, which still must not expand.